Two gaze tests, one for the radio glow and one for the shed roof, each reset the player's gaze by repeating the same literal spot and frame count. The reason for that spot is undocumented, and the copies can drift apart. The reset should be defined once, named, and explained, so future gaze tests reuse it consistently.

Right now GazeLightsTheRadio and GazeOpensTheShed both start with Gaze(new Vector3(20f, 0f, 8f), 240). That call points the gaze at open ground and lets it run for 240 frames. Each test then asserts its baseline before gazing at its target: the radio's m_glowVal is zero, and the roof's shadowCastingMode is On. Nothing explains why that point was picked. It is away from every object, and it is also away from the screen edges, where looking would swing the camera. If someone changes one copy and misses the other, one test could quietly start from a state that has not settled.

I'll pull the call into a small helper, LookAway, and put a comment on it giving the reasoning: about four seconds, north-east, clear of objects and edges. Both tests call it, and their behaviour stays the same. I'm deliberately not adding parameters, since the point is one shared reset. The assertions themselves are unchanged, and they still pin down the settled baseline each test depends on.